When a peer joins while the master has a monster despawned, the peer's first ready snapshot switches the physical body and the visual on anyway. The monster then shows up on that client even though it should not exist. On join, the peer should honour the despawned state and keep the monster hidden.

Peers never run the Start placement. The block that handles the first ready snapshot, guarded by `!ready && remoteReady`, places the transform and the physical body at the snapshot pose. It then unconditionally calls `physical.gameObject.SetActive(true)` and shows the visual for anything not in `State.Dead`. That ignores presence: a monster the master has despawned still gets an active body and a visible mesh on a late joiner.

The smallest fix is to gate both on the `present` value already in scope. The body becomes `SetActive(present)` and the visual `SetVisual(present && state != Dead)`. Where `present` is set, and whether it is right when the actor's stream arrives before the presence cycle's, still needs a look. `grab.spawned` and `ready` are set as before, so the peer counts as ready even while hidden. The dead-on-join path keeps calling `HideDeadBody`.

The test should spawn a peer copy from a master that is despawned with presence false. It should feed the actor stream first and the presence cycle stream second, then check three things: `Ready` is true, the visual is inactive, and `PhysicsRoot` is inactive.